The image path constants used by the controls and converters live in EvvaRex.Recursos.Imagenes. They should now come from the shared models base, EvvaRex.Modelos.Shared.Base.PImages. That way every consumer reads one image catalog instead of a resources-assembly copy.

Today ImageControl imports EvvaRex.Recursos.Imagenes. Its ImageSourceProperty defaults to Imagenes.Imagenes.IMG_BalanzaPesoPesar, which is the Imagenes class inside the Imagenes namespace. The same doubled form appears in ToolBarButton and in the IndicadorEstado and TipoInconsistencia converters. The image strings are meant to come from PImages in EvvaRex.Modelos.Shared.Base. That class probably exposes the same IMG_ members, but I still need to check that every one of them exists there, including IMG_BalanzaPesoPesar.

I'll replace the namespace import with a using alias, Imagenes = EvvaRex.Modelos.Shared.Base.PImages. Each reference then becomes Imagenes.IMG_x. Renaming every reference to PImages directly would also work, but the alias keeps the edits small and the reads uniform across files. Where a file already imports EvvaRex.Modelos.Shared.Base, I have to confirm that Imagenes isn't ambiguous there. A test should check that the ImageSourceProperty default metadata equals PImages.IMG_BalanzaPesoPesar, and that the converters map each enum value to the matching PImages string.